The Twitter and Facebook sharing code in the Social class is hard to read. The field called highScore actually holds the value saved under "TotalScore", not a high score, and the share text is built from fields named just h and s. The fields should get names that say what they hold. The behaviour, including the exact share text, must stay the same.

Both PostTwitterScreenshot and PostFBScreenshot do the same thing. They read PlayerPrefs.GetInt("TotalScore") into highScore and convert it to a string in h. They then build s as "I've just done " + h + " points in a row #TheNextArrow." and pass s to AndroidSocialGate.StartShareIntent along with the captured texture. The name highScore is wrong, because nothing here is a maximum; it is whatever was stored as TotalScore. The one-letter names h and s tell a reader nothing. I'll rename them to score, scoreText and message, and update every use in both coroutines.

The code also suggests another option: these values are only needed inside each coroutine, so they could become locals. I'm keeping them as private fields so this stays a rename with no change in behaviour. Because they are private, only this class can reference them. I still need to search the rest of the class for any other uses of the old names so nothing is left half-renamed. The string concatenation, the StartShareIntent arguments and the Destroy(tex) calls stay exactly as they are. So does the existing behaviour when TotalScore was never saved: GetInt returns 0 and the message reports 0 points. A check should confirm that, for a given stored TotalScore, both share paths produce the same message text as before, and that the 0 default still appears when the key is missing.